When the baby pokes an uncovered power outlet with a knife, nothing happens. Only a fork shocks the baby. A knife is just as conductive and should shock the baby the same way. A covered outlet should still block everything, and the dad using a utensil should still do nothing.

In the offline branch, `PowerOutlet`'s use handler strips the last five characters off the item name, as with "Fork01001". It shocks only when the remainder equals "Fork", the user is "Baby", and the outlet is not covered. A "Knife01001" from the baby therefore falls through silently. I'll widen that name check to accept "Knife" alongside "Fork" and keep the user and covered checks unchanged. The online path sends an RPC with the same inputs, so `RPCUseInteract` probably has a matching fork-only check that needs the same change. I still have to look at it.

The existing health test uses the knife as a negative case: the baby uses a knife on the outlet and no heat should result. That expectation is now wrong. I'll drop that call and rename the test so it's about coverage and who uses the item. The dad's fork and the covered outlet stay as negative cases. For the positive case, the test should show that a knife on the uncovered spare outlet heats and cooks the baby.